The video mode view no longer builds. Its platform guide table, aspect list and export drawer still use older names for the video aspect and subtitle delivery options. One example is the "original size" aspect. Another is the separate-subtitle-file delivery, which the export code elsewhere now calls by its current name. The drawer's highlighted-button option is also spelled the old way. The drawer code needs to match the names the rest of the video mode uses, so the app compiles again. The behaviour should stay the same: "keep source size" is the first aspect choice, and burn-in and sidecar export work from both the drawer buttons and the menu shortcuts.

Right now this part of VideoModeView uses VideoAspect.Original for the "ต้นฉบับ" platform guide and as the first entry of AspectOrder. It uses SubtitleDelivery.Soft for the "วีดีโอสะอาด + ไฟล์ซับแยก" drawer button and for VDDeliverables. It passes prominent: true to DrawerButton for the burn-in button. The other partials of the same class have settled on different names. The export path checks delivery == SubtitleDelivery.Burn for the libass check and the picker title. After the job loop, the export writes sibling .srt files when delivery == SubtitleDelivery.Sidecar. The field defaults use VideoAspect.Wide16x9. So this file is the one still referring to members that probably no longer exist, and the class cannot compile until they agree.

The fix is to rename the references, not to bring back the old names as aliases. Old names alongside new ones would leave two spellings of the same concept across a class that is already split over several files. That makes later renames harder. The mapping seems clear. Original becomes Source, because the guide keeps its "ขนาดเท่าต้นฉบับ" description and zero insets, so it still means "keep the source dimensions." Soft becomes Sidecar, because the other partial's comment and title describe a clean video plus a separate .srt, which is what this button's label promises. Burn is already correct here, so VDBurn and the first drawer button stay as they are.

DrawerButton's parameter is a separate issue. I am assuming the helper now takes primary rather than prominent. I should open its declaration to confirm the exact name and that it is still a bool with a default. A named argument that doesn't match is also a compile error, not a silent change in behaviour. The enabled: canDeliver argument and the callback shape stay the same.

There are some edge cases to check. AspectOrder has to stay aligned with AspectLabels by index. I am only renaming the first element, not reordering it, so the labels should still line up, but I will check that the label array's first entry is still the original-size text. Any switch on VideoAspect or SubtitleDelivery elsewhere, such as in framing, ffmpeg argument building or project save/load, probably also needs checking. If a project file stores the enum by name, older saved projects that contain "Original" or "Soft" may fail to parse. That is worth looking into, though it is outside this file.

For tests, the first check is that the solution builds. After that, a test should confirm that the platform guide with id "none" maps to VideoAspect.Source and is the first aspect choice. It should also confirm that invoking the deliverables path passes SubtitleDelivery.Sidecar through to the export, so the sidecar .srt branch runs, while the burn path still hits the burn-in subtitle filter check. If there is a drawer UI test, it can assert that the burn button is the one rendered as primary.